Injury damage and trade prices are hard-coded numbers repeated across many files. The small injury of 2 health points is one example. Tuning the game balance means hunting down every literal and risks missing one. These values should be defined once and shared, so a change applies consistently everywhere.

This file hard-codes the damage in two encounters. In the first, a player without item 16 loses 2 health and 5 food, and the message prints the 2 through a {0} placeholder. In the second, an ambush costs 4 food and 2 health, but the message does not state the amount. The same 2 also sits in the fishing failure, the crafting knife mishap, and the tiered damage code, which uses 2, 5 and 9. I plan to give Player shared static values for small, big and critical injuries and for fur and item prices, then refer to them everywhere. I prefer static members over a separate config class because Player is already accessible in every one of these spots.

Here I only swap in Player.injurySmall for both the argument to the message and the subtraction, so the printed number and the applied damage cannot drift apart. The food losses of 5 and 4 stay as literals in this pass, and the ambush message still does not print the health amount. A test should check that each path still subtracts exactly 2 health and that the first message shows 2.